The string table's lookup entry point is being renamed across the client, and the name tag renderer still calls the old name. It looks up the status tag, the brackets around it, and the labels above the HP and belly bars, so until it is updated it no longer fits the table's interface. This renderer should use the same lookup as the rest of the client, with the same ids and no change to what appears on screen. Otherwise the project cannot build while the table is being reworked.

Today `NameTagRenderer` reads every piece of display text through `StringTable.Get` with a numeric id. That covers the hidden-status placeholder used when `Globals.IsStatusHidden()` is true and the two strings wrapped around `statusTag`. It also covers the label drawn at `num - 30` before the first bar and the one at `num - 45` before the bar at 205. The string table now exposes `GetString` as its lookup. The foundation tests use it to check that an id comes back as its own decimal text when the resource is missing. Every caller has to move to that name.

I am renaming the calls rather than keeping `Get` as a thin alias. An alias would leave two ways to do the same lookup. Other callers, such as `WarpAction`, `ImageFileHelper` and `ChoiceMenuWindow`, are moving to `GetString` at the same time, so a leftover `Get` here would be the odd one out. I keep every id exactly as it is and do not touch the surrounding logic. The comment saying brackets are still added when status is hidden remains true. The box coordinates, the 100-pixel bar widths and the `MathHelper.Percent` fill for belly also stay as they are. Only the method name at each call site changes.

The edge case worth thinking about is a missing resource. With the fallback the tests pin down, the renderer would draw the numeric id text instead of failing. That is acceptable for a headless run, but nothing in this renderer relies on it. I also still need to search the project for any remaining `StringTable.Get(` calls, since other files change with this one and I should not assume they are all covered. The `AppPaths.ResolvePath` to `StorageHelper.ResolvePath` move in `ImageFileHelper` is part of the same reorganisation and probably has other callers to check.

For tests, the key behaviour is already covered: `GetString` answers without its resource. A renderer-level test is hard, because it draws to a surface. The build itself is the main check that no caller still uses the old name.